Other systems cannot find out when a level has finished loading through the screen manager. Listeners such as tracking or onboarding code need a single notification, carrying the level that was loaded, for every load path, without the screen manager depending on those systems.

The screen manager has two coroutines that load a level. Both end by clearing m_IsTransitioning, and one also starts FrameRateProfiler sampling. Neither tells anyone that the load has finished. The only public hook is OnTransitionScreenDisplayed, which fires too early for "level ready" logic. The file also imports LEGOTracking. I would rather have tracking subscribe to the screen manager than have the screen manager reach into tracking, so I add an event and drop that import. Whether anything else in the file still needs the import still needs a check.

I add an Action<int> event and raise it at the very end of both coroutines, after m_IsTransitioning is reset. That way a subscriber that starts another transition is not blocked. The payload is (int)aLevel, probably so listeners need not depend on the scene enum. The transition screen is still up when the event fires, because HideTransition is called separately, and subscribers must not assume it is hidden. I guard against having no subscribers. A test should check that each load path raises the event exactly once with the right level value, and that IsTransitioning is already false inside the handler.